The File Explorer only lets the user move through local drives and folders. Other computers and shared folders on the network cannot be reached from inside the window. A way to browse the network is wanted, so that remote files can be opened or copied without leaving MediaPortal.

Today the window works from FileInfo and PathInfo structs, and the localized strings come from the LocalizedMessages enum. The comment on that enum says the member order sets the numeric values. So I add BrowseNetwork at the very end, after UnableToEmptyRecycleBin, and every existing number keeps its value. The language files then need a matching entry for the new key; that still needs a look. Handling the new entry probably means more action code here. An unqualified Action is probably ambiguous with System.Action, so I alias it to MediaPortal.GUI.Library.Action, as the test host does.

A network listing mixes machines, shares and files. I add an Info struct with IsFile and IsPath flags that carries either a FileInfo or a PathInfo, so one list entry can stand for any of them. The alternative is two parallel lists. A test should check that the existing message numbers are unchanged and that the new entry shows its localized label.